Allowance amounts in the package-consumption page are parsed with the device's culture. On devices whose locale uses a comma as the decimal separator, values that arrive with a dot are misread or fail to parse and become 0. That hides the allowance or shows wrong figures and percentages. Parsing should give the same result whatever the device locale.

Today each `bono` has `cantidadInicial`, `cantidadConsumida` and `cantidadExcedente` read with a bare `float.Parse`, and the comment already admits this uses the current culture. The strings come from the backend, which probably formats numbers with a dot. On a device set to a comma-decimal locale, "12.5" either throws or turns into something like 125, depending on how group separators are treated. A throw is swallowed by the empty catch and leaves the value at 0. An initial amount of 0 pushes the allowance into the name-only list, and a misread value gives a wrong percentage. The fix is to pass `CultureInfo.InvariantCulture` to all three calls, add the `System.Globalization` using, and update the comment.

I'm keeping the try/catch fallback, so a truly malformed string still leaves 0, and the existing zero guard still prevents dividing by zero. A test should parse "12.5" under a culture such as es-ES and expect 12.5. Other parse sites in the project may have the same problem and still need a look.